A player who wins on a slot has no way to gamble that win. The bottom bar offers spin, autospin, lines, bet and max bet, but no gamble. We want a gamble button on the bar that opens the slot's risk game with the last win at stake. This lets players double or lose a win, as most slot machines allow.

BotView holds the bottom bar's serialized SlotButtons: spin, autospin, lines, bet and max bet. Each is exposed through a read-only property, and the slot controller subscribes to its OnClick. There is no button for a gamble, so the controller has nothing to wire a risk game to. The smallest fitting step follows the existing pattern: add a serialized btnRisk with a buttonRisk property and update the class summary. An alternative would be for the controller to find the button by name, but that would break the convention the other buttons use.

Every slot's BotView prefab will need the new button assigned. Otherwise the controller's subscription in StartGame and its unsubscription hit a null reference. The controller itself also has to change. It must hide or disable the button during spins, offer it only after a win, and block spin, autospin and bet changes while a risk game is open. A test should spin a paying field and click buttonRisk. It should then check that the risk view shows the win as the gamble amount, and that closing it leaves the user's coins unchanged.